In GetMoListFromCmdletParameter, the list that gathers the managed objects built from the VIView parameter is called `l`. A single-letter name is hard to read and easy to mistake for the digit 1. It should get a descriptive name so the method is easier to follow and maintain, with no change in behavior.

The method starts with an empty list of VIObjectCoreInterop. When VIView is set, it builds a distinguished name for each view from its MoRef type and value plus the connection ID. It adds a DispatchableUidWrapper for each to the list. Afterwards, if the list is not empty, it turns the list into an array and assigns it to moList. Otherwise it falls through to the else branch. The list is named `l`, and in expressions such as `l.Count!=0` that reads too much like `1`. I want a name that says what the list holds.

This is purely a rename to `objectList`. It appears at the declaration, the Add inside the loop, the Count check and the ToArray call, and all of them must change together. The variable is local to the method, so nothing outside it needs to change. I keep the type, the Count comparison and the else branch exactly as they are. Existing tests for the VIView path should still pass unchanged; a rename needs no new test.